Registering a COM+ component currently records the config reference before the assembly is installed. If the install fails, which always happens under Mono, the config still shows a reference for a component that was never registered, and later unregistration gets confused. A failed install should leave the reference count where it was. Separately, unregistering the last reference with forced removal should take the entry out of config entirely rather than leaving a zero-count entry behind.

In RegisterComponent, an entry that already has references just gains one. Otherwise the else branch calls registrationConfig.CreateEntry() and sets referenceCountIncremented before it calls registrationHelper.InstallAssembly. An exception from the install therefore escapes with the entry already written. The existing comment even admits this. The fix is to swap the order: install first, set componentRegistered, and only then create the entry and mark the count as incremented. I prefer this over undoing the entry in a catch block. Reordering means nothing has to be rolled back on failure. It also keeps the "register only when entry is created" intent without adding extra cleanup paths. I update the summary and inline comments to describe the new order. I need to check that whatever uses referenceCountIncremented and componentRegistered for cleanup still behaves sensibly when the install succeeds but CreateEntry throws.

In the unregister path, when ReferenceCount is 1, the code uninstalls and decrements, and the entry stays at zero. When unRegistrationOptions equals ComPlusUnRegistrationOptions.ForceRemoval, I also call RemoveRegistrationFromConfig after the decrement. This applies only to that last-reference branch.

The test that drives a component to zero and then re-registers under Mono currently expects a count of 1 after the NotImplementedException. It should now expect 0, because the failed install must not add a reference. A test for forced removal on the last reference would also be worth adding.